Purging a document does not work. The purge call removes only the document's own row, but a document always has versions, content, attributes, state rows and often notes, notifications and reminders keyed to it. Those rows block the delete, so the purge reports failure and the document stays, or rows are left behind with nothing to point to. Purging should remove the document and everything that belongs to it in one go, the way purging a folder already does, so that a purged document leaves nothing behind and the purge reports success.

Today purgeDocumentInformation builds one query, the ComDocuments row with the given Id, passes it to Context.BulkDelete, and returns false if anything throws. It touches nothing else. Every other table that carries the document's Id still holds its rows. Where those rows reference the document, the delete fails and the caller only gets false back. Its doc comment describes exactly this narrow behaviour, and the comment on purgeTaskInformation says the two match.

The fix is to delete the dependents first and the document row last, the order purgeFolder already follows. I keep the same style, a query per table handed to BulkDelete, rather than loading entities through the change tracker. The other code uses bulk deletes, and loading every version blob into memory just to delete it would be wasteful. The order matters. Version blobs go before versions: they share the version's Id, so I join ComDocumentVersionBlobs to the document's ComDocumentVersions on Id. Then come attributes and deletion points. For notifications, participants and reminders hanging off a notification of this document go before the notifications. Reminders can also point straight at the document through ComDocumentId, so they need a second pass. Notes follow. Last come the state rows (ComDocumentsLive, ComDocumentsArchived, ComDocumentsDeleted) and the kind rows (ComSimpleDocuments, ComTaskDocuments), which share the document's Id, and then the ComDocuments row itself.

Edge cases: a document may be in only one state and of only one kind, so most of those deletes match nothing. That is fine for a bulk delete. Notes, notifications and reminders hold a nullable ComDocumentId, so I compare through .Value against the Id. A document with no notifications simply yields empty joins. The whole sequence should run in one transaction so a failure partway does not leave the document half gone. The endpoint that calls this opens its connection inside a scope. It probably needs the context initialised before that connection opens, or the initialiser's own connection makes the transaction distributed. That call site needs a look and a change alongside.

purgeTaskInformation is not part of this. It still removes only the ComDocuments row, so its comment can no longer say it matches the document purge. I reword it to say what it actually does, and that the task rows keyed to the document still block it. The doc comment on purgeDocumentInformation is rewritten to describe the full removal and the order.

A test should create a document through the real endpoints, with a version, attributes and ideally a note or notification, then purge it. It should assert that the call succeeds and that an audit entry of the purge activity type exists for the document. It should also assert that no row with that document's Id is left in ComDocuments, the version and blob tables, the attribute table, or the state and kind tables. Archiving before purging would also check that an archived document's state row goes too.